The charts in the CommonChart namespace no longer build after the shared chart base moved to its own namespace. Their repaint calls name the delegate type used to marshal InvalidateRegion onto the host control's thread by a bare name that no longer resolves. They should build again, with repaints still reaching the host on its UI thread exactly as before.

Right now, whenever a thumb or layout update needs a repaint, this chart checks whether ParentControl is a CtrlCommon. If it is, it wraps that control's InvalidateRegion in a SafeDrawChart delegate and calls ParentControl.Invoke, passing itself as the argument. In one spot it also requires IsHandleCreated first. The type is written unqualified, so it depends on a SafeDrawChart being visible from CalveTor.UI.CommonChart. With the chart base now living in CalveTor.UI.Base, the delegate is probably meant to be the one declared on CtrlCommon, and the bare name stops resolving.

The smallest fix is to qualify every use as CtrlCommon.SafeDrawChart. I could instead add a using or an alias, but qualifying makes the owner of the delegate explicit and avoids clashes with any other SafeDrawChart. The same edit is needed in the sibling chart that assigns InvalidateRegion to a local of this type. I still need to check any other files that use the bare name. Nothing else should change: the CtrlCommon branch, the UserControl fallback and the IsHandleCreated guard stay as they are. A test should show that an update from a worker thread still invalidates the chart's region on the host's thread.